The Cape Town trip's itinerary check only confirms the reference, the hotel, the flight and the transfer. It ignores the reason for travel that the trip's card should also show. The test should catch a trip card that shows its reference but drops "Client meeting".

The itinerary test taps the "Cape Town client visit" trip, waits for the TripItineraryPage and polls until the "Arrivals hall" label appears. It then checks that "VT1001", "Waterfront Harbour Hotel" and "KR301" are present and that no dialog is open on the page. The header card is only covered through its reference, so a card that loses the reason for travel would still pass. The related work across the job tests (the transfer card's pick-up details on home, the approval notification opening the itinerary by reference) points the same way: the test should read what each card actually shows.

I'll add "Client meeting" to the set that goes through Assert.All with the same Shown lookup. It is an exact-text match, which matches how the other checks work. I'll also reword the comment so it says the card reads its reference and reason for travel. The "Arrivals hall" wait stays ahead of it, so the list is loaded before the card is read. I'm assuming the seeded trip's reason is exactly "Client meeting" and that the card shows it as a label on its own. The seed data and the card's layout still need a look to confirm both.